The v3 payment-terminal connection always goes to one hard-coded IP address. The terminal address the caller configures is ignored, so any terminal not at that address cannot be reached. The v3 path should connect to the configured terminal address, as the other settings already do.

In the v3 region I build a POS_PC_v3.Transaction.Connection with CommunicationType "TCP/IP", POS_PORTtcp 1024 and a 180000 socket receive timeout. I also set POS_IP to a fixed literal, "192.168.1.53". ComPort and BaudRate already come from the surrounding values, and an IpAddress value is in scope too. That address is what the caller means as the terminal location, but it is never passed to the connection, so every install talks to the same address. The fix is to assign IpAddress to POS_IP and leave the port and timeout as they are. I also update the comment so it says the address is the terminal's and only the port is fixed.

One edge case still needs a look: where IpAddress gets filled in, and whether it can be empty or malformed when v3 is chosen. Before, the hard-coded value hid that problem. A test should check that the connection's POS_IP equals the configured address and that the port stays 1024.